The description text box on the preset panel is named `txtDeSc`. That odd casing breaks the `Txt`-prefixed pattern the other text boxes use (`TxtG`, `TxtD_R`, and so on). It is easy to mistype, and tests have to look it up by that exact string. I want the control named consistently with its siblings, `TxtDesc`. Nothing about how presets are chosen or added should change.

The form declares the field `txtDeSc`, creates it and adds it to `roundPanel3` in the designer code, and sets its `Name` property to "txtDeSc". The form uses it in two places. The add handler trims its text and escapes apostrophes before the insert. The grid row handler fills it from cell 1 and copies the trimmed text into `lblproject`. The tests locate controls by their `Name` string through `Get<TextBox>`, so they spell "txtDeSc" too. The only issue is the inconsistent casing. No behaviour is wrong. Renaming the field and the `Name` value together keeps the name-based lookup working. Renaming only the field would leave the string out of step with the name the tests use.

So this is a pure rename. In the form I change the declaration, and in the designer the instantiation, the `Controls.Add` call, the property block and its comment, and the `Name` string. In the form logic I change both usages. I also update every test that looks the control up: the preset-choose test, the add test with "O'Brien a#b", and the password-flow test. Any other spot that names the control by its string still needs a check. The existing tests already pin down the behaviour: choosing a preset fills `TxtDesc` and `lblproject`, and adding stores the escaped description. Both should pass unchanged once the new name is used everywhere.